Applying saved Explorer settings leaves registry handles open. When the QTTabBar context-menu entries are written for all files or for the folder background, and when NodeSlot is written under BagMRU, the keys that get opened are never closed. They should be released as soon as their value is written. The toolbar layout bytes also have a problem: when that block is applied, index 333 of the 324–339 range is skipped, so it keeps whatever was stored before. The whole range should be written completely so the resulting layout does not depend on the prior state.

Today, the branches for Save.Explorer.ShellAllFile and Save.Explorer.ShellBackground each call Registry.CurrentUser.CreateSubKey with a writable path under Software\Classes, set the default value to the QTTabBar handler CLSID, and then let the RegistryKey go out of scope without disposing it. The BagMRU write does the same with Registry.Users.CreateSubKey before setting NodeSlot to Bags. Right after that, the PathBags key is already opened inside a using block, so the missing dispose stands out. Each undisposed key keeps a native handle open until finalization, and that timing is not predictable.

The simplest fix is to wrap each of these three CreateSubKey calls in a using statement around its single SetValue. I prefer this to an explicit Close or a try/finally because it matches the style the neighbouring PathBags code already uses, and it still releases the key if SetValue throws. Each block writes only one value, so a using statement with a single-statement body is enough, and no braces are needed.

The itBar7 block writes a fixed sequence across indices 324 through 339, but it skips 333. A comment even notes that 333 keeps its stored value. That means the bytes the layout ends up with depend on whatever was in the array before, not only on the saved settings. I plan to assign index 333 alongside its neighbours (0x33) so all sixteen positions are set. I leave the other fifteen values as they are.

Other places in the project that chain SetValue directly onto CreateSubKey deserve the same look, and the related apply and backup code probably needs matching dispose handling. For tests, I would apply the layout with itBar7 pre-filled with different contents at 333 and check that indices 324–339 come out identical each time. I would also check that the two QTTabBar ContextMenuHandlers default values and BagMRU NodeSlot are still written with the expected data after the change.